Accounts can already have a protection password, but on the home page a protected account still expands fully without asking for it, so the setting does nothing there. Expanding a protected account should first ask for its protection password. A wrong or cancelled entry keeps it collapsed. After one correct entry, it should not ask again for the rest of the session.

Today the expand branch of the property setter only checks whether `Height` differs from `orginalHeight`. If it does, it restores the height and swaps the arrow image, ignoring `_account.AccountModel.PasswordProtect`. I'll add a gate to that condition. It passes at once when the account is unprotected or was already unlocked. Otherwise it opens `FormUsePasswordProtect` and compares the entry with `ProtectPassword`. A mismatch shows a message, and a cancel just returns false. Because the gate comes after the height check, an already expanded panel never prompts, and collapsing is never gated. What happens after a refused expand in the rest of the setter still needs a look.

I'd rather reuse the existing dialog than add a new form. It needs a second mode: type 1 hides the confirm field and its tip, and skips the two-entries-must-match check. The "unlocked" flag lives on the control instance. That probably matches "this run" only if the control isn't recreated. Tests should cover: no prompt when unprotected, staying collapsed on cancel or a wrong password, and no second prompt after success.